The iterator and container helpers in Module1 are spread across many near-duplicate names. Checking whether an iterator is attached, fetching its container, attaching or detaching it, comparing containers, and raising a length error each exist under several names that do the same job. The range and line containers even raise separate length errors. Please bring every caller onto one shared set of helpers so each job has exactly one name. The checks themselves must behave exactly as they do today. This matters because the duplicates make the bounds checks hard to audit and easy to drift apart.

In this file the checked iterators for lines and ranges follow one pattern. DereferenceLineIterator, DereferenceIteratorBase and IncrementRangeIterator first ask HasContainer whether the iterator is attached. They then compare the stored pointer at offset 4 against the container's end at offset 16, taken through GetContainer, and call _invalid_parameter_noinfo when it is at or past the end. AdvanceLineCursor checks the same way. It accepts a new position between begin (offset 12) and end (offset 16) inclusive, with each step scaled by 88 bytes. LineIteratorDistance and the range comparison use HasContainer together with IsSameContainer. The setters attach through AdoptContainer, and ResetIteratorCoreBase detaches through ResetIteratorAux.

The trouble is that other parts of Module1 do the same work under different names. The pointer iterator uses VerifyIterator, OrphanIterator and IsCompatible. The sorted-tree iterator uses SameContainer, SetIteratorContainer and InitIteratorBaseAux. ReserveRanges raises ThrowRangeLengthError, while ReserveLines raises ThrowLineLengthError, even though both cover the same case: a requested capacity larger than the storage capacity. ResetMalformedState clears its exception part through ResetException. No caller gains anything from the split, and a reader has to confirm each pair is really the same before trusting a bounds check.

I want one name per operation, defined together with the checked-iterator and length-error helpers. That means IsIteratorAttached, GetIteratorContainer, AttachIterator, DetachIterator and IsSameContainer for the iterator bookkeeping, ThrowLengthError for both reserve paths, and ClearExceptionFields for the exception reset. The alternative would be to keep the old names as thin forwarding wrappers. That keeps every alias alive and leaves the audit problem where it is, so I would rather switch the call sites and then delete the old definitions once nothing calls them. I keep IsSameContainer because it already carries the clearest name of the candidates.

The conditions must not move. The comparisons stay unsigned casts of the same offsets. Dereference and increment keep the strict "greater than or equal to end" rejection, and advance keeps "greater than end, or less than begin." The two reserve functions still zero their pointers before the length error fires. Their doc comments name the thrown helper, so those have to change as well or they will point at a function that no longer exists. In ResetMalformedState I only swap the callee and leave its arguments as they are. Whether its two calls really should share the same offset is a separate question that I will not touch here.

Beyond this file, every other caller of the old names has to move in the same pass. That includes the pointer iterator's GetCurrentPointer, AdvanceChecked and ResetBase, and the sorted-tree ConstIteratorEquals, MoveToNextNode and ResetIteratorBase. The build will flag any I miss once the old definitions are gone. Whether the unified IsIteratorAttached really matches what VerifyIterator and HasContainer each did still needs a look before I remove them, since the two might have differed in some detail.

Tests should lock in the behaviour that must survive the rename. Dereferencing a detached line or range iterator reaches _invalid_parameter_noinfo. Dereferencing or incrementing at the end position is refused. AdvanceLineCursor accepts landing exactly on end but refuses stepping below begin, for example _Off of -2 from the first element. Comparing iterators from two different containers is refused. ReserveRanges and ReserveLines return false for a zero capacity, and for a capacity above the storage limit they raise the shared length error with the pointers already zeroed.